The "Sync Now" window does not receive the configured contact field map in the form the shared Act-to-Outlook contact sync works with. The window's sync should use each configuration's field mappings (IM address, department, website and so on) exactly as configured.

Right now the add-in builds the sync form, places it in the bottom-right corner of the screen area, and assigns the result of GetContactMap(configItem) to the form's ContactMap property. The shared sync routine ContactSyncActToOutlook, though, takes a ContactFieldMap and reads members such as map.IMAddress, map.Department and map.Website. So the form should hold a Shared.ContactFieldMap that it can pass straight through. I'll point the form at a ContactFieldMap-typed property and cast GetContactMap's result to Shared.ContactFieldMap. I'm not changing GetContactMap's signature, because other callers may still depend on its current return type. That needs checking.

The cast throws if GetContactMap ever returns a different object for some configuration, so I need to confirm it always builds a Shared.ContactFieldMap. The form's own property, and every place inside the form that reads the old ContactMap, have to move to the new one. A test should open Sync Now for a configuration and confirm that the form's ContactFieldMap carries the configured IMAddress, Department and Website mappings.